Nothing checks that the song-select screen's ranking frame shows the player's own total score and rank. The main menu's frame shows them, but after playing a song and going back to quick-play song select, the frame could be blank or stale and no test would notice. We want a test that pins this down: after a play, song select shows the same total score and a non-zero rank.

The play-from-menu test builds the quick-play pages and the play layout, opens the quick-play scene, plays a song and checks that the record and the new-record flag were stored. It never returns to song select to look at what the ranking frame shows. That frame belongs to MainFrame, so the test setup has to build the main-frame prototype alongside the others, just as it builds the quick-play pages and play layout. Without that, MainFrame.Inst.RankingFrame probably has nothing usable to read.

After the record assertions, I'll reopen the quick-play scene and wait until it is the current scene and started. Then I'll compare the frame's NumTotalScore and NumRank values with CGameSystem.GetMyTotalScore and GetMyTotalRank, cast to uint. Comparing against those helpers, and not against a hard-coded number, keeps the check tied to the frame showing the same figures as the main menu. Equality alone would still pass if both sides were zero, which would hide an unranked player or a frame that was never refreshed. So I'll also assert that the rank is non-zero. The check goes inside the existing try, so the finally cleanup still runs.